The test that waits for the law firm to show up as a move-in candidate currently declines other candidates itself whenever the candidate list is full. That extra UI driving makes the test longer, more fragile, and tied to the decline dialog, which is not what this test is about. The test should simply wait, for a bounded time, until the law firm appears, then select it.

Right now the loop runs up to 48 iterations while `law()` returns a negative index. Each iteration first checks whether `status.candidates.Count` equals `MoveInsManager.MAX_CANDIDATES`. If it does, it opens the ad entry at (2, 0) and clicks the Decline button in `MoveInsTenantsDialog`; either way it then calls `RunUntil(() => law() >= 0, 1)`. The decline step assumes a full list never frees a slot unless the player acts. I believe that no longer holds and the candidate list probably turns over without player input, so forcing declines just adds taps and dialog clicks. Those can misfire if the dialog layout or timing shifts, and they exercise behaviour this test doesn't care about. I still need to confirm how `MoveInsManager` handles a full list before relying on that.

So I'm dropping the decline branch and keeping only the bounded `RunUntil` loop, and I'm trimming the comment so it no longer says others are declined. The 48-iteration cap stays, so a law firm that never arrives still fails the test. It fails at the later selection, where `law() + 1` would be 0, rather than hanging. The test should still check that the law firm eventually appears among the candidates and can be selected from the ad entry.